The helpers in the form class that read network details are hard to follow because their locals have meaningless names. These are the ipconfig parser that fills myip, mygateway, mymask and mymaskbits, the gateway pinger getMyGateIP, and the ARP-table reader getNetAllIP. The names include text, array, array2, num, num2, list, iPProperties and gatewayIPAddressInformation. Anyone reviewing the mask-bit counting or the ARP field picking has to decode them first. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same parsing, the same results and the same return values.

The ipconfig routine reads the output of cmd line by line. It skips empty lines. It matches the Chinese labels for IPv4 address, default gateway and subnet mask, splits each matching line on ':' and trims the second part into myip, mygateway or mymask. For the mask it then splits on '.' and parses each piece as a byte. It counts the set bits by shifting right until the byte is zero and stores the total in mymaskbits. All of that is sound. The trouble is the naming: the line is called text, the split result is array, the octets are array2 and the bit count is num. The counter especially reads like a generic number, not a prefix length.

getMyGateIP builds a list, walks every NetworkInterface and pings each gateway address. It adds the address string to the list when the reply status is Success. Here the names are list, iPProperties (odd casing) and gatewayIPAddressInformation, which is long and repeats its type. getNetAllIP reads ARP output and keeps only lines containing "动态". It splits each line on single spaces and adds the first field longer than two characters, using num as a flag and num2 as the index. A reader has to work out that num means "already found one".

This is a pure rename, so I keep it to local identifiers. The line becomes line, the split results become parts, octets and fields, and the bit counter becomes bits. The ARP flag becomes found and the loop index becomes i. The lists become gateways and hosts, the interface properties become ipProperties, and the loop variable becomes gateway. I considered going further while I am in here: swapping the found flag for a break, dropping the redundant Clear() right after construction, or splitting on whitespace runs with RemoveEmptyEntries. Each of those is a behaviour or structure change, and some are subtly different. A break, for instance, is equivalent, and RemoveEmptyEntries only drops empty tokens, which the length check already skips. So I leave the logic byte-for-byte and touch only names. The process setup, the "exit" written to stdin, WaitForExit and Close stay as they are.

There are edge cases I am deliberately not fixing in this pass. parts[1] throws if a matching line has no colon. byte.Parse throws on a malformed octet. With several adapters the last matching line still wins. ping.Send can throw on an unreachable interface rather than return a failed status. All of these behave identically after the rename. The names gateway and ipProperties must not clash with anything else in scope. gateway is a foreach variable inside the method, and the fields mygateway and myip are distinct names, so nothing collides.

Nothing outside these methods refers to their locals, and the public signatures and return types are unchanged. Callers of getMyGateIP and getNetAllIP probably need no edits, though I will confirm by building the project.

For checking, a test should feed representative ipconfig text through the mask logic. A mask of 255.255.255.0 must still give 24 bits, and 255.255.0.0 must give 16. A sample ARP line marked "动态" should still yield its IP address as the first field longer than two characters, and lines without that label should be skipped. Since both methods shell out to cmd, the realistic check is probably to compare myip, mygateway, mymaskbits and the returned lists on the same machine before and after, and expect identical values.